In the venue view, choosing Create Folder from the context menu on a selection of devices breaks the next undo. If a device is added afterwards, for example through Insert into the view's group, then Undo does not take that device back. The undo history should stay in order, so that Undo first removes the device added last and leaves the newly created folder in place.

When the create-folder command runs, it calls `_nodeManager.CreateNodeCollectionFromGroup` to build the new collection. Right after that call it sets `this._ProcessingUndo = true`. By its name, the flag probably marks that an undo is being applied, so changes made while it is set are not recorded as new undo entries. Nothing in this command seems to clear it afterwards. The flag is then probably still set when the next device arrives, so that addition never gets its own entry, and Undo reverts something older instead of the device. The comment below the call says a null collection ends the command with no placement, no undo entry and no view refresh. That is a further reason the flag should not be left raised on that early return. My fix is to assign `false` at this point instead of `true`. I would rather not wrap the command in a set-then-reset pair, because this command is not replaying an undo at all. I still need to check how the folder creation's own undo entry is recorded, so that it is not lost by clearing the flag.

The test should go through the real menu path. It adds two amps, opens a `VenueView`, selects all, and raises `OnItemClicked` on the private `contextMenu` with the `menuCreateDeviceGroup` item. It then checks that `\Folder1\` exists and adds a third amp at the root, as Insert does. After one `_undo.Undo()`, the added amp must be gone from `RootNodeCollection.AllNodes` while `\Folder1\` still exists.